The energy-ratio and lost-energy helpers in the player-prefs menu class carry redundant casts and explicit `this.` qualifiers, which makes the arithmetic harder to read. Simplify them to match the rest of the code. Behaviour and results must stay exactly the same.

The ratio method returns allenergy divided by maxenergy as a float. Both operands are cast to float, but only one cast is needed: once allenergy is a float, C# promotes maxenergy and does floating-point division anyway. Removing the second cast and the extra parentheses gives the same result. That includes the case the existing comment warns about: a maxenergy of 0 still gives infinity or NaN rather than an integer divide-by-zero exception. GetDelEnergy subtracts allenergy from maxenergy with `this.` on both fields. That prefix only matters when a local or parameter shadows a field, and nothing in that method does, so dropping it is purely cosmetic.

I am not adding a guard for a zero maxenergy, because that would change behaviour and this is a readability pass. Other files are being tidied in the same way and probably need the same check that semantics are preserved. A test should assert that the ratio is identical to before for ordinary values and still non-finite when maxenergy is 0, and that GetDelEnergy returns the same integer difference.